In ShowMassageDialog, the local holding the message window is named payView, though the window is a WinMessageForm showing policy or agreement text. The misleading name should go, and the result handling should read directly, with behaviour unchanged: only an explicit true counts as accepted.

ShowMassageDialog builds a Views.LinkText.WinMessageForm whose DataContext is a WinMessageFormModel for the given select key. It sets the owner and centring, applies the corner radius through CommonAttribute.SetCornerRadius, and then shows it modally. The variable is called payView, probably copied from a payment dialog helper. Anyone reading the corner-radius call or the ShowDialog call would think a payment view is involved. I rename it to messageForm everywhere it is used in the method.

The result is also stored in a temporary res just to compare it with true. I return messageForm.ShowDialog() == true directly instead. The nullable comparison stays the same, so a null or false result still counts as not accepted, and the comment explaining that still holds. The method name's spelling and its signature stay as they are, because callers depend on them. Since behaviour does not change, no new test is needed. An existing check that the method returns false when the dialog is cancelled would still hold.